On the login page, a cleared Employee Id or Password field gets past the "please enter" checks, and a failed login can leave the app marked as logged in. If the employee-details fetch fails, IsUserLoggedIn and EMPID stay set though the user never reaches the home page. Empty fields should be rejected, and a user should only count as logged in after login fully succeeds.

Right now, once loginStatus equals "Welcome", the handler sets App.IsUserLoggedIn to true and App.EMPID to the employee id. Only after that does it await GetINCEmployee.GetJsonData and fill EMPName and the fields taken from loginFields. If that fetch throws, for example because the service URL points at nothing, the error path probably shows "Server not responding please try again... ". But the app is already flagged as logged in with an EMPID. I'll move those two assignments down, after App.DBStatus is set and just before navigating to HomePage, so they only happen when everything before them has succeeded. A test should point BELDENOR_SERVICE_URL at a dead path, log in with valid credentials, and assert that (IsUserLoggedIn, EMPID) is still (false, null). The test setup also needs to reset IsUserLoggedIn.

IsValidation compares Username.Text and Password.Text with null. An entry that was typed in and then cleared holds "", not null, so it passes. string.IsNullOrEmpty catches both cases. A test should type an id, clear it, tap login, and expect "Please Enter Employee Id". The incident dialogs make the same null-only check, so they need the same fix.